A few sales tests are unreliable or no longer match the ERP code they exercise. The sale-building helper derives a sale's value and taxed value through the sale's own recalculation routine rather than stating them directly. The check-filter test uses remarks that contain digits, although a number in the filter can also match a sale's ID. The not-fully-invoiced query is called with the unit object instead of its ID. The tests should build and pass every time, and each should check only the behaviour it names.

The NewSale helper sets quantity, price and a 0.13 tax rate, then calls SV.Recal_Value_By_Price() to fill in the value fields. That ties every sales test to whatever that routine reads and rounds, which probably goes beyond the fields set here. The helper only needs a sale with known amounts. So I set f_S_Value to Price * Qty and f_S_ValuePlusTax to that value times 1.13D. That keeps the figures visible in the test and matches the rate already set. Any assertion on those amounts then rests on numbers I chose, not on the recalculation.

The filter test for _Sale_Get_Authorized_To_Be_Checked builds its remarks as "甲" & T and "乙" & T, and T contains digits. The comment in that test says every word must match and a number also matches SV_ID. A digit run in the remark can therefore coincide with some sale's ID, and the single-row result is then not guaranteed. Dropping T would lose uniqueness between runs, so I keep T but map each digit 0–9 onto a letter from "g" onward. The remark stays unique per run and has no digits, so a number in the filter can only ever match an ID. The assertions stay the same: one row (A) for the "甲" filter and two rows for an empty filter.

The not-complete-invoiced test passes B, a Bu, to _Sale_Get_Not_Complete_Invoiced. The method probably takes the unit's ID, as _Sale_Get_Authorized_To_Be_Checked does with B.ID, so the call should pass B.ID. I still need to check the method's signature to confirm this. The test still has to pin down that a checked sale with only a partial invoice appears exactly once in the result.